The user permissions panel misbehaves around add mode and unsaved changes. After a reload of the panel's user list completes, the panel stays in add mode even though the list was replaced. Cancelling while adding a new user removes whichever person is selected, which may not be the unsaved new entry. And when a user switches selection with pending edits and chooses to save, the save runs before the original person is restored as current. These flows should act on the intended person and leave the panel consistent.

The completion handler handles several command types. Every one replaces the full user list and retakes the snapshot, so compreChanges finds nothing afterwards. Yet only Create and Edit leave add mode. A completed CommandLoadSatelUsers just clears AlertLabel. If a reload finishes mid-add, the unsaved new person is gone from the list but addMode stays true. I will call disableAddMode on the application dispatcher after the AlertLabel update in that branch, and fix the comment so it says Load, Create and Edit leave add mode.

The cancel path in add mode calls People.Remove(listViewPerson.SelectedItem as Personnel). That is only right while the new entry is still selected. If the selection has moved, it deletes an existing person from the local list, or passes null. The doc comment even claims it removes the selected person "not copyPerson". copyPerson already refers to the unsaved new entry in add mode, so removing it directly is reliable. I will update the comment to match.

In the CurrentPersonCancellable setter, the save-on-switch branch defers restoring _CurrentPersonCancellable to origValue with a ContextIdle BeginInvoke. It then calls SaveOnCentral synchronously, before that restore happens. SaveOnCentral probably works from the current person, so it may save the newly selected person instead of the edited one. Moving SaveOnCentral into the same deferred action, after the restore and OnPropertyChanged, keeps the order right. Simply moving the synchronous call earlier would not help, because the restore itself is the part that is deferred.

Tests should pin down three things. After a completed load during add mode, addMode is false. Cancelling in add mode after changing the selection removes only the new entry. The save-on-switch path saves the original person's edits.